On the water quality page, switching off simulated dissolved oxygen removes the oxygen-related contaminants, but the nitrogen contaminants stay selected. Their switch is disabled at that point, so they are stuck. Switching oxygen off should also clear the nitrogen selection, keeping the contaminant list consistent.

OxigenoDisueltoChange(false) removes the dbo and ox entries from Listas.QContaminantes when they are present. It does nothing about the nitrogen contaminants, codes 4, 5 and 6, which NitrogenoChange manages. The nitrogen switch is only usable while oxygen is simulated. So if nitrogen was on when oxygen gets turned off, those entries stay in QContaminantes and the user cannot turn them off.

The fix is to call NitrogenoChange(false) from the oxygen-off branch, so the existing removal logic runs rather than being copied. I also update the summary comment to say that turning oxygen off turns nitrogen off too. I still need to check two things. First, that NitrogenoChange(false) is harmless when nitrogen was never on, probably by null-checking each entry the way the oxygen branch does. Second, whether the switch's bound state resets so the UI matches the list. A test should turn on oxygen, then nitrogen, then turn oxygen off, and assert that none of codes 4, 5 or 6 remain. It should also cover turning oxygen off with nitrogen never enabled.